The consolidated ledger report crashes when the service returns nothing or returns a result with no model list. It should instead show an empty report without throwing, so that users who pick parameters that yield no data are not met with an error.

Right now ConsolidatedLedgerReportItems is assigned from the awaited ConsolidatedLedgerReport call with a null-conditional only on the result. If the result comes back with a null ModelList, calling ToObservableCollection on it throws, or at least fails, depending on how that extension treats null. If the result itself is null, the property becomes null. The foreach that follows then enumerates null and throws a NullReferenceException. SetupGridColumn enumerates the same property when it builds the running balance, so it has the same fault.

I'm adding a null-conditional before ToObservableCollection so a missing ModelList gives null and not an exception. In both loops I'll fall back to Enumerable.Empty of ConsolidatedLedgerReportItem. That keeps null as the property's value, so whatever the setter does with ShowActionButtons still sees "no data", rather than being forced onto an empty collection. I still need to check that a System.Linq using is in place. A test should cover a null result and a null ModelList, and assert that neither the load nor SetupGridColumn throws.